The test classes each carry their own copy of the steps that put the suit on and of the loop that cycles powers with the context control until the wanted one is named. The copies have drifted apart. The pause after the suit key is 100, 200 or 300 ms depending on the class. One power-choosing loop checks the subtitle loosely and fails the test when the power never comes up. Another demands an exact match and quietly gives up. I want a single shared way to do both, so every test behaves the same and a missing power always fails loudly.

Right now the power tests' SuitOn runs the ctrl+D1 tap, a 300 ms wait, the INPUT_FRONTEND_ACCEPT tap and a 1500 ms wait inline. Its private Choose taps INPUT_CONTEXT up to ten times, with a 50 ms wait after each tap. It checks whether the last output line starting with "subtitle: " ends with the requested name, and calls Assert.Fail with "power not offered" if it never does. The suit tests, special attack tests and start tests repeat the suit sequence with shorter waits. The special attack class also has its own ChoosePower, which compares against "subtitle: PowerPrefix" plus the name and simply exits without failing. That means a power that is never offered there shows up later as a confusing assertion instead of at the point where it went wrong.

I'll move both steps into the Play module, next to Run and Said, so every class calls Play.WearSuit and Play.ChoosePower. For the wait I'll keep 300 ms, the longest of the copies. A slower pause can't break the tests that used less, and a shorter one might not be enough for the power tests. For the match I'll keep EndsWith rather than the exact comparison. The power tests pass TokenDecoder constants and the special attack tests pass plain "Name..." strings, and EndsWith handles both without caring about the prefix. I'll keep the Assert.Fail too, since failing loudly is the whole point. Inside Play I'll use Said("subtitle: ").Last() rather than reaching into Host.Output directly. Said matches with Contains where the old check used StartsWith, which should make no practical difference for subtitle lines. Both versions throw if no subtitle has appeared at all, the same as before.

After that, this file's SuitOn calls Play.WearSuit, Choose goes away, and its three callers switch to Play.ChoosePower. The suit tests drop PutOnGoldSuit and the special attack tests drop ChoosePower; their private WearSuit stays but now just starts play and calls Play.WearSuit. The existing tests are what pin the behaviour down. The glove shot, the car crash and the special attacks should still find their powers. The suit tests' saved-power check still expects MeteorRain and then StealSoul after wearing the suit, so the longer wait must not disturb that.